The CRL controller still authorizes and audits with the old role, scope and audit vocabulary. GetCrl, AddCrlEntry and ResetCRL require EMAAdmin plus the CrlWrite scope. The revoke and reset audit entries use CrlRevokeCert and CrlResetCrl, with source R2Apis and resource type Server. The rest of the Web API is moving to the new model: GlobalAdministrator and TenantManager on the authorization side, WebApi-sourced audit entries with precise resource types on the other. These CRL endpoints should follow that model. Otherwise they stay tied to a scheme that is being retired, and their audit records will not line up with records from other controllers.

Right now each of the three CRL actions (GetCrl, RevokeCertificate on the AddCrlEntry route, and ResetCRL) has two attributes. BuiltInRoleAuthorizationFilter restricts callers to RolesRepository.RoleEnum.EMAAdmin, and ScopeAuthorizationFilter demands CC_ScopeEnum.CrlWrite. That scope is also required on the read-only GET. When a revoke or reset succeeds, the controller writes an EmaAuditLogEntry. Its Action is LogEventAction.CrlRevokeCert or CrlResetCrl, its Source is LogEventSource.R2Apis, and its ResourceType is LogResourceType.Server.

The root cause is vocabulary, not behaviour. The sibling controllers are moving onto one role set, one scope, one audit source and specific resource types. The user-group membership controller now uses GlobalAdministrator, TenantAdministrator and the TenantManager scope. The server-certificate controller went from Root to GlobalAdministrator and TenantManager. Both now write LogEventSource.WebApi with resource types such as USER_GROUP and SERVER_SETTINGS_CERTIFICATE. The CRL controller is one of the holdouts, and its old identifiers are probably being retired from the enums too.

I'm mapping EMAAdmin to GlobalAdministrator alone on all three actions. Managing a revocation list is a system-wide operation, and the certificate controller uses the same single-role mapping. Widening the GET to tenant-level roles is a separate policy decision. The scope becomes TenantManager everywhere. A distinct CRL scope might look cleaner, but every other controller being touched is collapsing onto TenantManager, and splitting here would leave CRL as the odd one out. For auditing, the actions become LogEventAction.RevokeCertificate and LogEventAction.ResetCRL. Source becomes WebApi and ResourceType becomes CRL, which names what is actually changed instead of the generic Server. Everything else stays as it is: the repository calls, the restartEmaComponent pass-through, Uri, caller id and name, and the ordering where the audit write happens only after the repository call returns. The catch blocks are also unchanged.

One oddity I'm noticing but not changing: ResetCRL's audit entry carries ResourceName "AddCRLEntry", the same as the revoke path. That probably deserves its own fix, but it is outside this renaming. I also need to check that RevokeCertificate, ResetCRL and CRL actually exist on LogEventAction and LogResourceType, because names with similar wording already appear elsewhere. I also need to confirm that no remaining code, seed data or client still references EMAAdmin, CrlWrite, CrlRevokeCert, CrlResetCrl or R2Apis, so the build and existing tokens stay consistent.

Tests should confirm four things. A caller with GlobalAdministrator and TenantManager reaches all three endpoints. A caller with only the old EMAAdmin role or the old CrlWrite scope is rejected. After a successful revoke or reset, the audit logger receives an entry with Source WebApi, ResourceType CRL and the matching action. When the repository throws, no audit entry is written.